Shared-location messages ("text/x-vlocation" attachments) are currently labeled as contact cards when message content types are classified. This mislabels location shares in the message manager. They should be reported as locations, while vCard and other text subtypes keep their current classification.

The "text" case in the MIME-type switch splits typeStr on '/' and compares the lowercased subtype. "vcard" returns MessageContentType.PersonCard. The "x-vlocation" branch also returns PersonCard, which looks like a copy-paste slip, since it has its own branch and a Location member exists in the enum. The else branch handles every other subtype, and the old comment says those also go to PersonCard. A bare "text" with no slash still throws IndexOutOfRangeException.

The smallest fix is to return MessageContentType.Location from the x-vlocation branch and update the comment so it describes the new mapping. I'm leaving the no-slash crash and the repeated Split calls alone so this stays a one-line behavioral change. Any callers that render Location content probably need a look, because they may never have received it from this path before. A test should check that "text/x-vlocation", including mixed case, gives Location, and that "text/vcard" still gives PersonCard.